The even-line shading test describes the rule wrongly. It is called "darkened by 12", yet for a black background it expects a lighter shade. It also locks in a maroon result where some channels go down and others go up, which nobody has confirmed is intended. The test should state the black case honestly.

Right now EvenLineShade_IsBackgroundDarkenedBy12 is a theory with two cases. BackgroundColour=0 expects even lines at #0c0c0c, and BackgroundColour=2 expects #740c0c. The comments note which channels would fall below zero, and the expected values show those channels end up positive instead. For black, that makes the expected shade lighter than the background, so the word "darkened" in the name is misleading. For maroon, the expected colour mixes two directions: red is lowered while green and blue are raised. Pinning that exact mixed value as a named rule treats an odd, unconfirmed outcome as a spec.

Renaming the theory is not enough, because no single honest name fits both rows. So I turn it into a Fact about black only, called EvenLineShade_OfBlack_IsLightenedBy12. It keeps the same #0c0c0c expectation and the same Html(Rtf("a", "b"), ...) call. I drop the maroon row rather than enshrine it. How mid-range colours should shade is still a question for the generator, not something this test should freeze.